The pinch-to-zoom script for the AR car view works, but its code is hard to read and maintain. Each scale axis is recomputed through deeply nested parenthesised expressions, and the clamping blocks copy values through throwaway locals. The class also carries a serializable attribute, a partial modifier and an unused import that a MonoBehaviour does not need. Please tidy the script into plain, idiomatic Unity C# without changing how pinching scales the car or how the scale limits are applied. The gyroscope rotation script gets the same declaration cleanup, so both scripts read the same way.

Right now, when two touches are active, the script compares the two touch x positions. When touchZero is left of touchOne, it subtracts from the car's localScale on x, y and z. When touchZero is right of touchOne, it adds to the scale on all three axes. The amount each time is the difference of the two touches' x deltas divided by scaleFactor. For each axis it first computes a float such as scaleX from car.transform.localScale inside several layers of parentheses. It then reads localScale into temp again, assigns the one component, and writes temp back. The value is correct, but it is buried in noise.

The clamping section has the same padding. For each axis it stores maxZoom or the literal 25 in a local, named temp or use. It copies the car's scale, sets the component, copies the result into a Vector3 named vec, and assigns vec. None of these locals adds meaning. The int 25 is promoted to float either way, so putting the literal straight into the component gives the same value.

My plan is to keep the structure and remove only the noise. Each axis becomes a compound subtraction or addition on temp.x, temp.y or temp.z, followed by the same write-back. Each clamp sets the component directly on copyOfCarTransformLocalScale and assigns that back. I could go further and apply a single Vector3 or uniform offset once per frame. I will hold off, because keeping the per-axis read, modify and write sequence makes it obvious that the behaviour is unchanged. Each axis still reads the scale after the previous axis was written, which matches what happens today.

On the declaration, I will drop [global::System.Serializable] and the partial modifier. Serializable does nothing useful on a MonoBehaviour. Partial only matters if another part of the class exists, so I still need to confirm nothing else in the project declares a partial pinchzoomAR. Once the attribute is gone, nothing in the lines I am touching uses the System namespace. I will still check the rest of the file before removing that using. GyroRotate gets the identical treatment so the two scripts stay consistent.

I want to record the conditions exactly, because they read backwards. The maxZoom clamp fires when a component is not less than maxZoom, so it acts as an upper bound. The 25 clamp fires when a component is not greater than 25, so it acts as a lower bound. Both clamps test this.transform.localScale, not the car's scale, while they write to the car. I am not touching that here. It probably deserves a separate look, since changing it would alter behaviour and this work is meant to be a pure cleanup. Equal touch x positions still trigger neither scaling branch.

A test should put two simulated touches on a car with a known scale and scaleFactor. It should check that the resulting x, y and z match the current formula for both touch orderings, and for the tie case where nothing scales. It should also pin the clamping: a component at or above maxZoom becomes maxZoom, and a component at or below 25 becomes 25. Both checks should be keyed on whichever transform the condition reads. That way any accidental semantic shift from the rewrite shows up right away.